The ride level can't finish a ride. Pausing through the HUD crashes, because PauseTimer throws NotImplementedException. Nothing signals when the countdown has ended and riding should start. The ride manager also has no way to read the score or to tell whether the time limit is stopped. Pausing should stop the ride's time, and the game should learn when the countdown is done. After that, the ride can end on time and show the reward screen with the player's score.

At present PauseTimer on UiGameHUD throws. OnAnimEnd only hides mCountDown when the countdown animation finishes. mScore is protected, so nothing outside the HUD can read it. The ride manager now needs all three. It counts its ride time only while the HUD's timer is not paused, and it ends the ride once that time reaches the HUD's _MaxTimeDur. When the ride ends it passes the score to the reward screen. PauseGame calls PauseTimer on the HUD, so that call must stop throwing.

I'll keep the HUD simple. PauseTimer only records the pause flag, and read-only pScore and pIsTimerPaused properties expose the score and the flag. The ride manager keeps its own elapsed time, so I don't put a ticking clock in the HUD; that would split the time limit across two places. When the countdown ends, OnAnimEnd sends OnStartGame to _EventObject with DontRequireReceiver, guarded for null. That follows the HUD's existing message style and doesn't break games that ignore the message. Repeated pauses just set the flag again. A test should check that distance stops growing while paused, that riding starts after the countdown, and that the reward screen appears with the score once the unpaused time runs out.